Code outside the IoC library, such as the new shell container that layers named and per-id containers over IocContainer, cannot easily report a missing or unbuildable component with the type it was asked for. It needs a way to raise both exceptions for a given type, with a clear message naming that type.

Both ComponentNotFoundException and ComponentNotResolvableException already hold a private readonly _componentType. The doc comments say IocContainer.Resolve throws the first when neither the container nor a parent yields an instance, and the second when no implementor constructor can be satisfied. The classes are partial, so I still need to check what constructors the other parts already provide. The shell container's Build path, which walks up to the parent, is probably where these get thrown once lookup or construction fails.

I'll give each class a public constructor that takes the Type, stores it in _componentType and builds the message from it: "Component {type} not found" and "Component {type} cannot be resolved". This keeps every throw site consistent and stops callers from writing their own strings. Both constructors pass that message to the base string constructor. For ComponentNotResolvableException that base is IocException. A null type would give a blank name in the message, so callers should pass the type they actually asked for. A test should check the exact message text for each exception and that the type is kept on the exception, through whatever accessor exposes _componentType.